After `UpdateCoagentContact` is called with a caller's connection and transaction, later plain `UpdateCoagentContact` calls on the same data-access instance still run on that caller's connection and transaction. Once that transaction has been committed or the connection closed, they fail or land in the wrong place. The plain overload should always write through the configured database connection, whatever came before.

The insert, update and delete commands come from GetInsertCommand, GetUpdateCommand and GetDeleteCommand. Going by the doc comment, they are shared per instance. The transactional overload points them at the caller's connection and transaction, and that setting stays on the commands. The plain overload then hands the same commands to the adapter without touching Connection or Transaction, so it inherits whatever the last transactional call left. That is probably a finished transaction or a closed connection.

Before the plain overload calls `dsCommand.Update`, I reset each of the three commands: clear Transaction and give it a new SqlConnection built from DormeVanConfiguration.ConnectionString. A small helper keeps this to three calls. I do the reset in the plain path rather than undoing state after the transactional call. A reset at the end of the transactional call would not run if an exception skipped it, and the plain path is the one that needs a known state. The transactional overload still sets its own connection and transaction on every call, so it is unaffected. I also update the doc comment so it no longer says the settings persist. A test should call the transactional overload, commit and close that connection, then call the plain overload and check that its rows are written.